The GST return model classes keep their values in private fields with short, unclear names such as ufq, ufz, uhx or uic. Nothing ties a field to the property it backs, so anyone maintaining these classes has to trace each accessor to find which field holds which amount, period or error text. Because the classes are split across several partial files, a field is often declared in one file and used in another. This makes mistakes easy. Each backing field should carry a name that matches its property. Behaviour, notifications and the public surface must stay the same.

Every property here follows the same pattern. The getter returns a private field. The setter compares the incoming value with that field and returns early if they are equal. Otherwise it stores the value and raises OnPropertyChanged with the property's name. RevItcIGSTAmt through OtherInvCessAmt are double? properties and use lifted ==. ErrorMessage and ErrorCode use String.Equals with StringComparison.Ordinal. The fields behind them are ufq through ufz. Those fields are declared in another part of the partial class, not in this file. The reverse also holds. This file declares uhx, uhy, uhz, uia, uib and uic, and ReturnPeriod, AmendmentType, CGSTAmt, SGSTAmt, IGSTAmt and CessAmt read and write them from another file. B2BInv has the same problem with wko through wky.

The code is not wrong. It is unreadable. A name like uft says nothing about RevItcInvCessAmt. When a declaration and its use sit in different files, it is easy to wire a setter to the wrong field and never notice. I want every field named after its property with an underscore and a lowercased first letter. That gives _revItcIGSTAmt, _errorMessage, _returnPeriod and _cGSTAmt. The last keeps the mechanical rule even though _cGSTAmt reads a little oddly. A single predictable rule beats hand-picked names, because anyone can work out the field name from the property name.

I could switch to auto-properties and drop the fields entirely. But the setters carry equality guards and change notifications, so the explicit fields have to stay. I also keep each setter's comparison exactly as it is. The fields ufq through ufx stay on lifted ==, while the other file and B2BInv use Nullable.Equals. The comments already describe those semantics: null equals null, null against 0 counts as a change, and ordinal string comparison is case-sensitive so a case change notifies. A rename is not the place to unify those comparisons. The event name strings stay exactly as they are, because bindings ignore an event whose name does not match the property.

Renaming a field is not safe to do one file at a time. Where a declaration lives in one partial file and its uses live in another, both sides have to change together or the build breaks. So I rename the declarations here and their uses in the other file as one change, and likewise for ufq through ufz. The name _iGSTAmt appears both in B2BInv and in the class that owns uib. They are separate classes, so the names do not clash. I still need to check that no single partial class ends up with two fields of the same name.

One thing still needs a look. The event handler fields are marked NonSerialized, which suggests some field-based serialization may be in use. If any saved data or cache was written with serialization that records private field names, that data would no longer map to the renamed fields. I also want to check that nothing reaches these fields by name through reflection. Entity Framework probably maps through the public properties, so the NotMapped flags and column mapping should not be affected, but that is worth confirming.

Tests should pin down that behaviour does not change. For each property, a value set should be read back unchanged. Setting null over null on a double? property should raise no event, and setting 0 over null should raise exactly one event. For the string properties, a change of letter case should notify, null over null should not, and null against an empty string should. Each event's name must equal the property name. Those checks would also catch a setter wired to the wrong field during the rename.